The flag marker draws with the wrong colours: the pole and the flag show up saturated, and transparency seems to have no effect, whatever Red, Green, Blue and Alpha are set to. The configured colour and fade level should show correctly so flags can be told apart.

Right now the pole is drawn with GL.Color4(255f, 255f, 255f, 255*Alpha) and the flag triangles with each of Red, Green, Blue and Alpha multiplied by 255f. The float overload of GL.Color4 expects components in the 0 to 1 range, and the values are probably clamped to 1 in the fixed-function path. So anything above 1/255 ends up fully saturated. Every flag then tends toward a fully saturated colour, and alpha is effectively opaque unless Alpha is nearly zero. The 255 scaling looks like a mix-up with the byte overload.

The fix is to pass the float components straight through: white 1f for the pole with Alpha, and Red, Green, Blue, Alpha for the flag. I could switch to the byte overload instead, but that would need casts and rounding. The fields already read as normalized floats, which still needs a look wherever they are set. If some caller fills them with 0 to 255 values, that caller has to change. A check should confirm a half-alpha red flag renders as red and translucent.